Validating the guest OS network configuration crashes when a network in the XML has no type set, because the empty type cannot be parsed. Networks without a type should be treated as having no type and go through the normal checks instead of failing with an exception.

Right now the check over XmlConfiguration.Network.Networks calls Enum.Parse on n.Type for every network to see whether it is NetworkType.Management. When Type is null, Enum.Parse throws ArgumentNullException. When it is empty, it throws ArgumentException. So validation dies before it can report anything useful. I want a missing type to map to NetworkType.None. Such a network then counts as non-Management and gets the same static CIDR, IP range, DNS and gateway checks as the rest. I'm guarding with string.IsNullOrEmpty inside the lambda rather than using Enum.TryParse. An unrecognised non-empty value should probably still fail loudly, not be quietly treated as None.

Whitespace-only types still reach Enum.Parse and throw. That seems acceptable, since it is a real malformed value. I need to confirm that NetworkType really defines a None member. I should also check whether other places parse n.Type the same way and have the same failure. A test should cover a network with a null Type and one with an empty Type. Each should be evaluated without an exception and flagged when it uses DHCP or lacks a CIDR. A valid Management network should still be skipped.